Several test classes in ColorMessageTools.Tests each carry their own private copy of the same reflection helper, used to reach a form's non-public fields such as buttons, numeric boxes and combo boxes. The copies differ only a little in signature: one takes a Form, the others take an object. Tests would be easier to maintain, and new tests easier to write, with one shared way to read a private field of a form or dialog. Test behaviour must not change.

Today each test class defines its own private static Field. The one in this file takes an object and a name. It looks up an instance, non-public field on the runtime type and returns its value. Another class has the same body written as a block. A third types its first parameter as Form. All three do the same thing. The tests use them to drive and check controls such as numericUpDownPageOnTime, btRedSelect, cmbColor and the buttons of the playback dialog. Keeping three copies invites drift, and the narrower Form signature would not accept something like the color selector.

This file already holds the static App helpers, Mouse and NewMessage, which other classes reach through the App prefix. So I'll make Field a public static member there. It takes object, so it covers every current caller, and it gets a short summary comment. I'll delete the three private copies and qualify every call as App.Field. I am not making it an extension method or a generic Field<T>. That would change every cast at the call sites, and the aim here is only to consolidate. The lookup stays the same: a missing field name still fails the same way it does today.

Another part of this file has to change as well. The test that checks the toolbox after switching messages calls the unqualified Field, so those calls get the App prefix too. Once the private copy in this file is gone, any call left unqualified will no longer compile. That makes the build a reliable check that nothing was missed. No new test is needed. The existing tests for the toolbox, color dialog, page properties and playback should pass unchanged, and that shows the shared helper behaves like the copies it replaces.